When a recurring to-do item's next occurrence is recalculated, the computed time comes out one interval too late. This happens for yearly, monthly and fixed-length units such as hours. For example, an hourly item last due at 08:00, recalculated at 10:30, lands at 12:00 instead of 11:00. Reminders should land on the first occurrence after now, not skip one.

In each branch of the recalculation, the code first finds the next occurrence after the current time. For Year it is built from m_beginTime plus a multiple of m_IntervalValue years. For Month it is built from tmpTime. For fixed-length units it takes the elapsed minutes since TmLastTime, divides them by perInterval, and adds perInterval times (count + 1). That already puts the time strictly past now. Every branch then also adds GetIntervalTimeSpan() to m_tmLastTime, which pushes it one more interval ahead. The comment's example gives 11:00 "before the next line" and so admits the extra step. I will drop that trailing addition in all three branches and correct the comment.

One alternative is to compute one interval less and keep the extra add. That seems worse than removing the redundant step, because each branch's own arithmetic already targets "first occurrence after now". The Month branch assigns through the TmLastTime property rather than the field. Whether that property has side effects still needs a look, and so do any callers that might have adjusted for the shift. Tests should pin the hourly case: 08:00 recalculated at 10:30 gives 11:00. They should also cover a monthly and a yearly item, checking that each lands on the nearest future date, including day-of-month clamping.